The base screen class does nothing. Its constructor, initialization, update, exit, ready, unload and dispose members have empty bodies, and the input "handled" setters throw their values away. As a result, screens never fade in or out, never reach the Active or Hidden state, ignore their timeout, and cannot leave the screen stack. The loading screen also cannot hand over to screens it has already loaded. Every screen should follow the usual lifecycle: transition on, become active, hide when another screen covers it, and transition off before being removed. Each screen should keep and release its own content.

The `GameScreen` members that the manager and subclasses rely on are all empty. The constructor takes a `ScreenManager` but stores nothing. `Initialize` and `Update` do nothing. `ExitScreen` and `SetReady` are empty. `UnloadContent` and `Dispose` release nothing. The setters for `IsDragHandled`, `IsClickOrTapHandled`, `IsPointedHandled` and `IsDragActive` drop their values.

The new `ScreenManager` already assumes these work. Its `Update` walks the screens top-down and uses `ScreenState` to decide focus and covering. `AddScreen` calls `Initialize` and `LoadContent` only when `IsInitialized` is false. `RemoveScreen` calls `UnloadContent` and `Dispose`. The loading screen initializes and loads screens on a background thread and then adds them, so `Initialize` must record that the screen is initialized, or those screens would load twice.

In the constructor I keep the manager and give each screen its own `ContentManager`, built on the game's services and content root directory. That way unloading one screen does not touch shared assets. The screen starts in `TransitionOn` with the transition position at 1, which means fully off. `Width` and `Height` come from the manager's `Platform`. The manager creates that platform in its own `LoadContent`, so any screen constructed before that point would probably fail; the construction order in the game class still needs a look. `SetScreenTransformationMatrix` copies `Platform.ScreenMatrix`, and `Initialize` calls it before setting the initialized flag.

For `Update` I use one private helper. It moves the transition position by the elapsed time divided by the transition time, towards 0 for on and towards 1 for off. It treats a zero duration as an instant step and clamps the position. It returns false once the position reaches the end. Each frame the screen records `otherScreenHasFocus` and clears the three handled flags, so input handling always starts fresh. An exiting screen transitions off and removes itself when it gets there. A covered screen transitions off and ends in `Hidden`. Otherwise the screen transitions on and becomes `Active`. The timeout counts only while the screen is ready, `ScreenTimeout` is above zero and the state is `Active`. When the accumulated milliseconds reach the timeout, the screen exits. `SetReady` resets that counter, so re-adding a screen restarts its timeout. I considered changing `ScreenState` directly inside `ExitScreen`. Keeping a single `_isExiting` flag instead lets `Update` own every state change.

`ExitScreen` removes the screen at once when `TransitionOffTime` is zero, and otherwise only sets the exiting flag. This removal can happen while the manager is in the middle of an update. The manager iterates over a copy of its list, so that is fine. `LoadingScreen.Load` calls `ExitScreen` on every screen and relies on the same behaviour. `AddScreen` resets `IsExiting`, so the setter behind that property needs to write `_isExiting`, and I should confirm it does. `UnloadContent` unloads the screen's content manager and `Dispose` disposes it. Together these match what `RemoveScreen` expects.

Tests should cover these points:
- With a non-zero `TransitionOnTime`, the position falls from 1 to 0 over that time and the state goes from `TransitionOn` to `Active`.
- A covered screen ends up `Hidden`.
- With a zero transition time, the state changes in a single update.
- An exiting screen stays in the manager until its off-transition completes and is then gone.
- A ready screen with a timeout exits only after it has been `Active` for that many milliseconds.
- The handled flags are false again after each `Update`.
- A screen that was initialized beforehand is not reloaded by `AddScreen`.